When a reply carries fields that our C# schema types do not declare, those fields are silently dropped during deserialization. If we then send the object back, they are lost. Every request and response type should keep unknown fields and send them back unchanged, as the page's plain objects do.

Today the node graph types in Mosaik.Schema, such as ExpandRequest, ExpandResponse, ExpandWithEdgesRequest, ExpandResponseWithEdges, NodeNeighborsSummary, NodeOwners and PathBetweenRequest, are empty classes with no base type. Newtonsoft therefore discards any JSON property it can't map, and a read-modify-write trip loses data. Adding a [JsonExtensionData] dictionary to each class one at a time would repeat the same property across dozens of types. Instead I'm putting it once on a shared abstract PlainObject in Mosaik.Schema and having each type inherit from it. For these node types that only means adding a base class, and they already sit in that namespace.

The same base goes on the types in the other schema files, and files in other namespaces (Mosaik.Core.Shared, Mosaik.GraphDB.Training, Curiosity.Metadata.Models, the pattern spotter) need a using for Mosaik.Schema. A test should deserialize a reply with an extra field and check that serializing it again emits that field with the same value.